On both schema views of IfcCondenserType (Ifc2x3 and Ifc4), callers can set the predefined type but cannot read it back. The object also does not appear to hold the value anywhere, so what a caller sets is hard to inspect or verify. Callers need to read the predefined type back from each schema's interface. The value should come back typed as that schema's own enum variant, so no cast is needed. This fits how other attributes on these interfaces already return schema-specific types. Several sibling types with predefined or enum-valued attributes need the same treatment.

Today each schema-specific interface of IfcCondenserType, Ifc2x3 and Ifc4, declares only setPredefinedType. It takes the shared IfcCondenserTypeEnum. Per the doc comment, the implementation then casts that argument to the schema's own enum. The nested Instance classes declare their inverse sets and other storage, but in the parts I'm working with there is no field that holds the predefined type. So a caller holding an IfcCondenserType.Ifc4 can hand a value in but has no declared way to get it back. The setter probably has no proper place to keep the cast value either.

I want a getPredefinedType on each schema interface that returns that schema's enum variant: IfcCondenserTypeEnum.Ifc2x3 on the Ifc2x3 view and IfcCondenserTypeEnum.Ifc4 on the Ifc4 view. Alongside it, each Instance gets a protected internal PredefinedType field of the matching type. I could return the shared IfcCondenserTypeEnum instead. That would leave every caller casting, and it would not match sibling interfaces, where getters such as getStatus on the Ifc4 cost schedule return the schema-specific type. I spell the return type with the fully qualified global:: name. Inside these nested interfaces a short name could probably resolve to the wrong thing, and the full name removes that doubt. Some sibling interfaces need the new modifier on the getter because a base interface already declares one. For IfcCondenserType I still need to check whether any parent declares a getPredefinedType that this one would hide.

Edge cases: the field starts out null, so a never-set instance should return null rather than throw. The setter's cast means an enum value from the wrong schema fails at set time, not at read time. Storing the value as the schema-specific type keeps the getter cast-free. Beyond these declarations, both Instance classes must actually implement the getter, and the setter must write into the new field. I still need to check that reading an exchange-file line, cloning and writing populate and carry this field. The same interface-plus-field shape is being applied to the air-to-air heat recovery, curtain wall, cost schedule, crew, construction equipment and construction material resource types.

A test should set a value through the shared-enum setter on each schema view and read it back as the same schema-specific constant. It should check that an unset instance returns null. It should confirm that passing the other schema's enum variant still fails at the setter's cast. A clone should report the same predefined type as its source.